When a course's details fail to load, for example because the course was removed from the server after the list was shown, the detail page fails silently. The user should get a "Something went wrong" alert and the error should be reported. Purchase should also be refused until the details have loaded.

The constructor calls GetCourseDetail(id) without awaiting it. The method has a try with only a finally, so any exception from the request or from reading courseDetail escapes into a task that nobody observes. The page stays empty and nobody learns why. I can't await in a constructor, and making the caller await would change how the page is built. So the load should handle its own failures. I'll add a catch that sends the exception to Crashes.TrackError and shows a "Something went wrong" alert through Application.Current.MainPage. The existing finally still runs.

Once a failed load is survivable, courseDetail can stay null. The purchase path then has to refuse to run on missing data. It should return null when courseDetail is null. The enterprise check also dereferences userInfo directly, so I'll make it null-conditional on userInfo as well. A test should remove the course from the store after the catalogue has been shown, tap it, and expect the alert.